The window's constructor already calls LoadSerial, but the window has no such method, so it cannot read or show the machine's identifier. It should read the serial number of the system drive's volume and fill both the stored value and the value shown to the user. If the serial cannot be read, the window should still open, with the fields left empty.

The constructor runs InitializeComponent and then LoadSerial, which does not exist in this class yet, so _serialNumber and _serialForDisplay are never set. I need the volume serial of the drive that holds Windows. .NET's DriveInfo does not expose it. Going through WMI would probably need an extra assembly reference. So I'll P/Invoke kernel32's GetVolumeInformation with Unicode marshalling. I'll pass null buffers for the name fields because I only want the serial. I get the root from Path.GetPathRoot(Environment.SystemDirectory) instead of assuming a fixed drive letter.

The two fields take different forms. _serialNumber holds the unsigned value. _serialForDisplay casts it to int, so any serial above int.MaxValue shows as a negative number. Both are formatted with the invariant culture so the result does not depend on locale. If the call returns false or throws, I leave both fields untouched, which means empty. I still need to check that the rest of the window handles empty values. A test should pin down that the display form is the signed reinterpretation of the stored one.